The hand-maintained protobuf reader for the two messages that carry a nested position stores the merged position in a local named `_`. It reads like a C# discard, so the merge logic is hard to follow and easy to break by accident. I want a clearly named variable in both places, with decoding behaviour exactly as it is now.

In both field-3 cases the reader declares a SyleDor.Position local called `_` and sets it from message.position. It then starts a sub-item, passes that value to Read, and stores the result back in `_`. After closing the token with EndSubItem, it assigns the result to message.position if it is non-null. The code is correct only because `_` is a declared local, so the assignments go to it and not to a discard. Anyone reading it, and probably some analyzers, will see discard semantics. If that declaration were ever removed or moved out of scope, `_ = Read(_,reader)` would no longer compile, because `_` is also read as a value there and in the null check. Renaming the local to something descriptive removes that confusion. I could collapse it to message.position = Read(message.position, reader), but that drops the explicit null check and the separate EndSubItem step. I would rather keep the structure and change only the name.

The merge rule the comments describe stays the same. An existing position is reused, a null one is created by Read, and the token is still closed before the next header. The serializer is also being split into new partial files, so I still need to check those for the same `_` pattern. A test should send field 3 twice and check that the fields merge, and should also cover a message with no position at all.